On the 750 layout, a stereo shot whose right crop is wider than the left one comes out short a tile, so the right image is cut off at its edge. The mosaic should get enough tiles to cover each crop on its own.

The tile sizing in the Canon camera code works out maxWidth and maxHeight from the current tile count, falling back to 1200 and 800 when the count is one. It adds a tile when maxWidth minus d1 is smaller than the crop's width, and does the same for height with maxHeight minus d2. That comparison always uses CropRect, the left crop, even while it is sizing the rect it is currently on. In stereo, a small left crop hides a right crop that overruns its tiles, so no tile is added for it. The fix is to compare against rect.Width and rect.Height. I am not adding a separate pass for the right crop, because the same check should serve both crops. I still need to look at how d1 and d2 are derived for each rect.

The test uses the 750 layout, a 100 by 100 left crop and a right crop at x 70 that is 1140 wide. It should pin down the mosaic start as (3, 2) and the parts as (0,0), (0,0) and (1140,0), so a right-side overrun adds a tile even when the left crop fits.